Comparing two player records for equality changes the record passed in: a null GroupName or GoalDate on the other object gets overwritten with an empty string. An equality check should never alter its arguments. Also, a null on this side and an empty string on the other compare unequal, though the reverse compares equal. Both sides should be treated the same way.

The equality method in Braledor.Api.Model compares fields one by one. For GroupName and GoalDate, when other's value is null, it assigns string.Empty back onto other and then compares. That write-back is a side effect: whoever calls Equals finds their object changed, which can matter if the record is later saved or serialized. It also makes the check lopsided. Other's null is treated as empty, but this object's null is not, so a null on this side never equals an empty string on the other. I'll copy other's value into a local, default the local to empty, and coalesce this side's value to empty before comparing. That keeps the existing "null equals empty" meaning without touching either object.

Tests should pin down four things. Calling Equals leaves other.GroupName and other.GoalDate null. Null against empty is equal in both directions. Null against null is now equal. A differing non-empty value is still unequal. Email already has its own null/empty branches, which I'll leave alone.